Several WPF controls and pages, SkinItem among them, hand-code the parts the XAML build normally supplies: the named element fields, a contentLoaded flag, InitializeComponent with its resource URI, and the IComponentConnector.Connect switch. Because these copies are kept by hand, they can drift from the markup and break loading or field wiring. The build should own this plumbing, and the hand-written class should keep only its own logic.

Right now SkinItem is a sealed class that implements IComponentConnector itself. It declares skinBorder and nameText as internal fields and keeps a private contentLoaded flag. Its InitializeComponent returns early once loaded. Otherwise it builds a relative Uri from ResourceStrings.Get(-712825577) and calls Application.LoadComponent. Connect maps connection id 1 to skinBorder and id 2 to nameText, and for any other id it sets contentLoaded. All of this duplicates what the XAML build tasks produce for a code-behind class. Any mismatch in connection ids or names breaks things silently. The fix is to make the class partial, drop the interface from its declaration, and delete the fields, the flag, InitializeComponent and Connect. The generated half then supplies them.

This only works if the matching XAML is compiled as a Page item whose x:Class names Dashboard.SkinItem. Its x:Name values must be skinBorder and nameText, because the remaining code still reads nameText.Text and the constructor probably still calls InitializeComponent. I'll apply the same conversion to DictCardControl, ToggleItem, DictCardListPage and DictRangePage. Event hookups that Connect wired, such as ToggleItem's OuterBorder MouseDown and DictCardListPage's Loaded handler, need to appear in the markup or they are lost. A test should build each control and check that named elements are non-null and those handlers still fire.